Three problems with game progress and the end of a run. Coins earned outside of finishing a level are not written to the save, so they can be lost. Finishing the final level pushes the current level index past the end of the level list. Game over can be triggered twice in one run. We need money saved as soon as it is earned, the last level replayed after it is beaten, and game over to happen once per run.

Right now AddMoney only adds to Coins. Nothing is persisted until FinishLevel calls SaveGame, so any other source of coins goes unsaved. FinishLevel also increments CurrentLevel with no bound. After the last entry in levelManager.Levels, that gives an index past the end of the list, which probably breaks whatever looks up the current level next. I'm putting SaveGame in AddMoney itself rather than at each call site, so every source of coins is covered. I'm also keeping CurrentLevel where it is unless CurrentLevel + 1 is still below Levels.Count, so the final level simply replays. I'm keeping SaveGame after CurrentLevel is updated, now also after the event is raised, so the saved state reflects the final level index. That means FinishLevel saves twice, which is harmless.

GameOver can currently run twice, for example from two collisions. Each run updates HighScore, stops bonuses and clears gesture handlers. I'm guarding on interfaceReference.gameOverScreen.activeSelf, which assumes the screen is activated later in GameOver and hidden again when a new run starts. That still needs checking. Tests should cover three things: finishing the last level keeps CurrentLevel unchanged, AddMoney persists Coins, and a second GameOver call is a no-op.